The profile screen code calls many of its helpers through names that hide what they do or that duplicate each other. Some are opaque, like the step that closes the profile themes page. Some mislead, like a theme download running under a "friend letters" name. Tapping a trading card goes to differently named handlers depending on which part of the profile built the card. Each behaviour should have one descriptive name used the same way across all parts of the class and by the grid items it drives. The screen should behave exactly as it does now.

Today, InitializeSafely runs RevertPreviewedTheme and then NIGEAGJGDCP inside one try, and its comment refers to that unclear name. The achievement grid items are set up through BindAchievementThemed. The theme download starts a coroutine called FriendLettersCoroutine(themeNumber), even though it is a theme download and currentThemeId is set just before it. In this file a card tap goes to OnCardClickFromMyProfile, while another part of the class routes the same tap to CollectedCardItemSelected. RestartFriendsLetterCheck calls BBBKENJIDBK, which tells a reader nothing. The problem is readability and drift. The same action has several spellings, so a change to one path can easily miss the other.

I'll point every call at one descriptive name. That means SetContent on the achievement grid item, HideProfileThemesPage, DownloadPublicProfileTheme, and OnTradingCardClickFromMyProfile for card taps wherever the cards are built. RestartFriendsLetterCheck will start FriendsLetterRoutine directly. Another option is to keep the old names as thin forwarding wrappers, but that keeps the duplication I want to remove. So the old definitions go, and every caller in the other partial files changes at the same time. That includes the places that still call ShowNotebookPage or CollectedCardItemSelected. The InitializeSafely comment must name the new step. It must still say that an exception from RevertPreviewedTheme skips hiding the page and is only logged.

The risky point is BBBKENJIDBK. If it did more than start the routine, such as stopping a running instance or checking a flag, then calling StartCoroutine directly could run two letter checks at once. I still need to read it before replacing it. The same goes for confirming that the card handlers and grid-item methods I merge really have identical bodies. Tests should pin down several things: InitializeSafely still logs and swallows a revert failure without hiding the page, currentThemeId is set before the download starts, a card tap from either grid reaches the same handler with the right cardId, and a restarted friends-letter check runs exactly one routine.